The FSM machine entity declares several optional columns as non-nullable reference types, even though the code treats them as absent much of the time. For example, AssignedToEntity is documented as null when unassigned. Under nullable reference type analysis this produces misleading warnings and hides real null risks. The entity model should declare these fields as nullable so the types match reality.

In AppFSMMachine, Description, ParentRayId, UserStatesJson, PendingStateIds and AssignedToEntity are typed as plain string or long[]. The doc comment on AssignedToEntity already says it is null when unassigned. Nothing in the type makes the others required: a root machine probably has no parent ray id, and a machine may have no user state JSON or pending states. With nullable annotations on, callers get false assurance, and the compiler warns wherever nothing sets these properties. I am marking only these five as nullable rather than making them required or defaulting them to empty strings or empty arrays. Empty defaults would blur "unset" versus "empty" and could change what gets stored, and null is the meaning the code already gives AssignedToEntity.

The same treatment applies to the sibling entities AppJob, AppMutex and AppFSMMachineState. Consumers that dereference these properties need a look, because they will now get warnings and may need null checks. EF mappings probably already treat them as optional, but a model snapshot or migration check should confirm that the schema does not change. A test should round-trip a machine with these fields null.